In the search service client, the methods that call the remote API (indexing one document, indexing many, deleting by key, and the filtered search) each build their request URL in a local variable named with a leading underscore. In C# that prefix normally marks a private field, which is how `_searchServiceSettings` is used in the same methods. Readers could mistake these locals for class state, and style analyzers flag them. The local names should follow normal camelCase so the code reads consistently. No behaviour change is wanted: the same URLs are built and the same requests are sent.

Each of `IndexAsync`, `IndexManyAsync`, `DeleteAsync` and the filtered search method builds its URL from `_searchServiceSettings.ServiceBaseUrl` plus a fixed route. The routes are `api/v1/index`, `api/v1/index/many`, `api/v1/index/{key}` and `api/v1/search/filter`, and the search one also gets escaped query parameters. The result goes into a local named `_path`, which is then passed to `Client.PostAsync`, `DeleteAsync` or `GetAsync`. The underscore makes `_path` look like a sibling of the `_searchServiceSettings` field, even though it lives inside a single method call.

I'm renaming `_path` to `path` in each method and updating the one place each method uses it. Each local is declared and used within its own method, so every rename is self-contained. `path` is a plain name. Before settling on it I'll check that nothing in this class, such as a property or field called `path` or `Path`, would make it confusing. A reference to `System.IO.Path` is worth a quick look too, though a lowercase local shouldn't collide with it. I'm not turning the shared base URL into a field or pulling the URL building into a helper. That would be a real refactor, and the point here is only naming.

Nothing else has to move. The interpolated strings, the `Uri.EscapeDataString` handling of `keyword` and `objectType`, the JSON serialization with UTF-8 and `application/json`, and the deserialization into `ResponseObject<string>`, `ResponseObject<List<string>>` and `Pagination<SearchDocumentRequestModel>` all stay as they are. The methods are `virtual`, but renaming a local has no effect on overrides or callers.

Behaviour is identical, so existing tests should keep passing. If the project has tests around this client, the useful thing to pin down is the exact request URI and HTTP method each call produces. A test could use a stub handler that captures the outgoing request. It should include a keyword and object type that need escaping, plus a null for each, to confirm they become empty strings.